One of the two cone-volume dry-mass calculations gives wrong results for trees whose pulpwood diameter exceeds the limit: it subtracts the cone above the limit using a fixed 0.5 instead of the actual limit diameter, unlike its sibling. Please fix it so both use the same Kellomäki cone formula. While in this area, tidy the biomass code so it can be reviewed more easily: variable names that contradict what they hold (stem-wood equations storing "branch" values, the area-splitting routine's swapped X/Y names), redundant casts, and the RT90 comment that calls the grid Finnish rather than Swedish. Results must not otherwise change.

There are two near-identical cone-volume methods. Each returns a topAbove value when the pulpwood diameter is at or under Limit, a bottomLimit value when DPW exceeds Limit, and zero otherwise. In the bottomLimit branch the second method subtracts Math.Pow(Limit, 2) times the cone factor times (HPW - H50). The first subtracts Math.Pow(0.5, 2) there. Its topAbove branch uses Limit for that same cone, so the 0.5 is inconsistent with its own function and its sibling. It means the bottomLimit mass for any DPW above Limit is inflated by nearly the whole upper cone. That is the one real behaviour fix. I will use Limit in that term and leave the rest of the expression alone.

The rest is cleanup that must not change any numbers. Repola2008Eq7BirchStemWood, Repola2009Eq4PineStemWood and Repola2009Eq12SpruceStemWood each store their result in a variable named after branches. Repola2009Eq8PineDeadBranches stores it in one named after stem bark. These look like copy-paste leftovers. I'll rename each local to match its equation. The formulas and coefficients stay as they are.

Many (double) casts add nothing. Examples are the wrapper around whole return expressions, the cast on DryDens when it is already multiplied by doubles, L1 = (double)(Length * 0.5), and the casts on stem.HPW / 10.0. In each case a double literal or double operand already forces floating-point arithmetic, so dropping the cast keeps the value. I'll keep the explicit (double)log.Length casts where the other operand might be integral and the division must not truncate. The foreach over stem.Logs with a tempVar copy becomes a plain loop variable. HCRPine and HCRSpruce use Double where the rest of the file uses double. The RT90 comment should say Swedish, since RT90 is the Swedish national grid.

The area-splitting routine is the hardest to read. In the x-direction branch the cut position lives in HalfY. In the y-direction branch it lives in HalfX. The bounds are iPosX and iPosY even when both are y values, and a comment apologises for that. lPrevPos holds a previous stem count, not a position, and iPrevDist holds the previous cut. I'll rename them by role: LowerPos and UpperPos for the bisection bounds, dHalf for the half-span, HalfX and HalfY for the cut on the matching axis, PrevNumOfStemsFirstArea and PrevHalf for the fallback state. The apology comment can go. The unused j, assigned from Areas.Count and never read, goes too.

In the rename, every read and write in each branch has to move to the right new name. That covers the counting loops, the bisection update, the closer-to-target comparison, and the A1/A2 rectangle bounds, including the +1 offset on A2. One missed spot would silently move cuts. The while condition on a span of at least 3 and the rounding of the midpoint stay the same. So does the first-pass placeholder in the x branch, whose comment explains the loop overwrites it.

For tests, the key one is the corrected cone: choose DPW above Limit with known HPW, H50 and DryDens, and check the hand-computed value from the Limit-based formula. Also check that both cone methods now agree for the same inputs. For the splitting routine, a stem grid split before and after the rename should give identical rectangles for both wide and tall areas. A few Repola equation values should be checked against fixed expected outputs so the renames and cast removals are shown not to change results.